When a QR code is scanned to pick a table or room, the scanner keeps reporting the same code for every camera frame it stays in view. Each report sets the table or room again and pops another page. Some reports can also show an extra invalid-code alert, and the pages pop past the form, so the user lands somewhere unexpected. The bound TableNumber and RoomNumber are also set off the UI thread. One scan should produce exactly one result, one possible alert and one return to the form.

Right now the OnScanResult handler runs on ZXing's callback thread, and it runs once for every frame that contains a code. It reads the code with QrCode.Read. It sets TableNumber and RoomNumber, which are bound properties, directly on that thread. Only the alert and the PopAsync are marshalled to the main thread. Nothing stops analysis, so a code held in front of the camera for several frames queues several pops. Those pops walk back through the navigation stack past the form. The property setters also raise change notifications off the UI thread.

My fix is to set scanner.IsAnalyzing = false as the very first thing in the handler, so further frames stop producing results. Then I move the whole body, parsing, property assignment, alert and pop, into one BeginInvokeOnMainThread block. I could keep the existing per-call marshalling and only add a flag to ignore repeats. But the scanner already exposes IsAnalyzing, and the other scanner handlers use the same approach, so I stay consistent. Results that are already in flight before the flag takes effect may still arrive. Stopping as early as possible keeps that window small.

This scanner closes after every scan, valid or not, so stopping unconditionally is correct. The referral scanner instead leaves the camera open for non-JSON or Id-less codes, and it only stops on a valid code. A test should scan a table code and then check that the waiter-call screen is still the current page after the popup. That proves only one pop happened.